In the method of TextureProjectorSnapshot that loads an AI car's saved decals, the preset number is held in a variable named only `num`. That name does not say it is the AI preset index picked per car and used to build the "SavedDecals" resource name. Rename it so it says what it holds. Behaviour must not change.

For each supported car, the method picks a random number and appends it to the car name after "_AI". It then loads that name as a TextAsset from "SavedDecals/". Jetfire uses Random.Range(1, 3), which gives 1 or 2. Lunchbox and SpeedBack use Random.Range(1, 2), which only ever gives 1. Any other car logs an error and returns null. The local holding that value is called `num`, which tells a reader nothing. A few other classes with the same kind of generic locals are getting the same treatment: the tip index in Tips, room count and index in the lobby list, and scroll offset in SupportChatView.

I'll rename `num` to `aiIndex` in its declaration, in all three assignments, and in the string concatenation. I'm leaving the ranges, the branches and the existing comment alone. I won't touch the separate local called `name` here, because it is already descriptive. This is a pure rename, so no test needs to change. Existing behaviour should still resolve "Jetfire_AI1" or "Jetfire_AI2", and "_AI1" for the other two cars. The code should compile with no leftover reference to `num`.